Exporting a grid to CSV with DGV2CSV always turns the grid's row headers back on afterwards, even when the caller had them hidden. Exporting an empty grid also fails with an error. The export should leave the grid's row-header setting as it was, write an empty grid without complaint, and warn only when the file really cannot be written.

Right now DGV2CSV sets objDGV.RowHeadersVisible to true in the code that runs after both success and failure, no matter what the caller had. A grid that started with hidden headers comes back with them shown, and the current test even asserts that. There is a second problem. With no cells, GetClipboardContent probably returns null, so DataObj.GetText throws, the catch shows "エラー発生:CSV出力", and the call returns -1. The StreamWriter is also closed only on the success path, so a failed Write leaves the file handle open.

I'll save RowHeadersVisible at entry and restore that saved value, rather than hard-coding true. I'll read the text with a null-conditional so an empty grid writes an empty file, and wrap the writer in using. The tests need to pin three things. A grid with headers hidden stays hidden after a successful export. An empty DataGridView returns 0 with no warning. A missing folder still returns -1, shows the caption, and keeps the headers visible when they started visible. The test name should change to match.